The site panel class still carries the designer default name UserControl1. That name says nothing about the class, yet every loader, chart and report reaches the site directory through it. The class should get a name that reflects its role, so readers can find where the current site path comes from.

Right now the DCW snapshot loading in this file builds its path from UserControl1.GetSitePath() plus "\\DCWSnapshots.lgd" in two places. If the file doesn't exist, both methods return 0. The same static accessor is called across the codebase: region files, field notes, Y-axis ranges, page definitions, THD and PA channel files, voltage imbalance data, event import, the script editor, and the tests. Renaming the class to SitePanel is a pure rename. Nothing about how the path is built or checked changes. I could add a forwarding alias under the old name, but that would keep the vague name alive. So I update every caller instead.

Beyond these call sites, the class declaration, its designer partial and the place where MainForm creates it probably need updating too. Those still need a look. The compiler will catch any caller I miss. The existing tests that compare p.SitePath with the accessor already cover the behaviour once they use the new name, so no new test is needed beyond a clean build and test run.